The OPC UA client service code is full of misspelled identifiers: a config-name constant spelled "Confgi", a local called "opcSescion", an "Untusted" certificate handler on both the service and the certificate manager, "removeMonitcorsError", "opcNodesIds", "clinetWorker", and a database cancellation parameter named "cancellationTokenToken". They make the code harder to search and read, and the misspelled parameter names leak into XML doc comments. Please correct these spellings across the service, the certificate manager and the database layer, without changing any behaviour. The configuration key users set, "MaxUploadFileSize", must stay exactly the same.

Right now the service reads its settings section into a local named opcSescion. It reads the upload size limit with a constant named _opcMaxUploadFileSizeConfgiName, whose value is "MaxUploadFileSize". The same dictionary is then handed to _database.Initialize and InitializeApplication. When auto-accept is requested, the certificate validation event is wired to UntustedCertificateEventHandler. That handler only acts on BadCertificateUntrusted and forwards to _certManager.UntustedCertificateEventHandler. Elsewhere there are removeMonitcorsError, opcNodesIds and a clinetWorker parameter in UpdateTagValueHandler. None of this is wrong at runtime. It is just typos that accumulated and that make grep and code review awkward.

The need is purely readability and consistency, so I want a rename-only change. The important guard is the string literal "MaxUploadFileSize". Only the constant's identifier changes, to _opcMaxUploadFileSizeConfigName. The value users put in their configuration must not move, or existing installations would silently fall back to the default of 65536. Likewise the config section name constant and the application name stay untouched.

The certificate handler rename crosses a file boundary. The certificate manager's internal method becomes UntrustedCertificateEventHandler, and the service's private handler, which has the same name, becomes UntrustedCertificateEventHandler too. The call inside it has to follow. I considered leaving the manager's method alone and fixing only the private one, but then the same misspelling would survive in the other class and the two names would disagree. Renaming both together keeps them aligned. Because the manager method is internal, I should still check the rest of the assembly for other callers before building. The event subscription uses a method group, so the compiler will flag any missed reference.

In the database layer, cancellationTokenToken appears as a parameter in SaveClientWorkers, GetClientWorkerInfos and AddClientWorker. In each one I rename the parameter, the matching param doc tag, and its uses in InsertOne and FindAsync. The named argument cancellationToken: cancellationToken on InsertOne reads oddly but is legal C#, so it stays as a named argument. One edge case is callers that pass the token by parameter name. Since these methods are internal, any such named-argument call sites would break at compile time rather than misbehave. I'll probably find none, but the build will tell me. The remaining names (opcSection, removeMonitorsError, opcNodeIds, clientWorker) are locals or parameters of private methods in the service, so they carry no risk beyond consistent renaming within those methods.

I'm deliberately not touching the variable named partialSuccess or other questionable-but-correctly-spelled names. Widening the scope would make this harder to review as a no-behaviour change. I'm also not changing the comments' wording beyond what the renamed identifiers require.

For testing, there is no new logic to cover. The useful assertion is one that pins the configuration behaviour: a settings section with a MaxUploadFileSize entry still sets the upload limit, and its absence yields the default. That proves the key string didn't drift. An existing test around untrusted-certificate acceptance, if present, should keep passing against the renamed manager method. A clean build of the whole solution is the main check that every reference was updated.